When saving to SP, a row that fails validation rolls back the transaction and shows a warning, but the loop keeps going. Every later failing row rolls back again and shows another warning. Saving should stop at the first failing row with a single message. Separately, the account balance lookup can give one account the previous account's balance when a column is null or not numeric. Each account should get its own balances, with 0 as the fallback.

In the save loop, when a row fails its check, the code clears IsSavingToSP, calls FrmMain.pTransaction.Rollback(), and shows an exclamation MessageBox naming the row's item. It then falls out of the if and goes to the next iteration. The comment already admits that later failing rows call Rollback again and show another message. The transaction has already been rolled back, so a second rollback is pointless at best, and the user gets a run of dialogs. The cleanest fix is to break right after the message. An alternative is to check IsSavingToSP at the top of the loop, but that hides the exit and still walks every remaining row. After the break, FormUpdate's later steps still see the cleared flag as before, which is probably what it relies on. I'll update the comment to say the loop stops at the first failure.

In the balance loop over accounts, totalBalance, yearBalance and periodBalance keep their values between iterations. Each Parse sits in a try/catch that leaves the variable as it was, so a null or non-numeric column carries the previous account's value forward. I'll set all three to 0.0 at the top of each iteration next to notFound, and update the comment to match. Tests should check that one failing row gives one message and one rollback, and that an account with null balances after an account with real balances reads as 0.